When a requested album page is past the end and the album count is an exact multiple of the page size (for example 40 albums at 20 per page), the list comes back empty. An out-of-range request should show the real last page of albums instead.

Right now `pageCount` is the whole-page count, `pl.AlbumList.Count / numItems`, and `pageID` is clamped to it before the remainder bumps it up. Pages are zero-based, so clamping to the whole-page count only works by accident when a partial page exists. With 45 albums at 20 per page, page 5 becomes page 2, which holds items 40 to 44. With 40 albums, the clamp also gives page 2, which starts at 40 and is empty. Asking for exactly page 2 isn't caught either, because the test is a strict greater-than.

I'll compute the full page count first, including the remainder, then clamp any `pageID >= pageCount` to the last zero-based index, `pageCount - 1`. For an empty list `pageCount` is 0, so I'll wrap the result in `Math.Max(..., 0)` to keep it from going to -1. I still need to check that `Math` resolves here through a `using System` directive. Tests should cover:
- 40 albums at 20 per page, with pages 2 and 5 both giving items 20 to 39
- 45 albums, with page 5 giving items 40 to 44
- an in-range page staying unchanged
- an empty list giving page 0